Several test classes carry their own copies of the same setup code. Each one shows the main window, closes the database list that it pops up, and reopens the company database. The finance tests also keep a private helper that catches modal messages, records their text and closes them. The salary tests use a message catcher of their own. These copies drift apart: the grid tests also point the codes connection at a file next to the test assembly, and the finance tests do not. I want one shared way to open the main window and capture dialogs, so every test class gets the same behaviour.

Today the FinTests constructor opens the main window itself. It calls Formas.frmMain.Show, pumps messages with Application.DoEvents, closes every frmSplash left open (the database list closes the connection), and asserts that DAL.OpenAccessDBConnection reopens "tests" on DataFile. GridTests does the same steps. It then also rewrites Module1.ConnectienStringForCode so the codes data comes from kodi.vdb6 beside the assembly. FinTests has its own nested Ziņojumi class: a 50 ms timer walks Application.OpenForms, skips forms that are not modal, and reads the private msgbox_text field by reflection. If that field is missing, it joins the text of every nested control. It stores the text in Teksti and closes the form by setting DialogResult to Cancel.

I am moving both jobs into shared code that every test class calls. The main-window steps go into a shared OpenMainWindow, probably on the CompanyDatabase base class, which FinTests inherits. The dialog catcher becomes one shared Dialogi class. The other way the code suggests is to keep copying these blocks into each class, but that is how GridTests ended up with the connection-string fix while FinTests did not. I still need to check whether the shared helper should apply that fix for every caller. If it does, FinTests changes behaviour slightly. That change is probably harmless, but I should confirm it.

AlgaTests' Augšupielāde switches from New Ziņojumi to New Dialogi in its Using block. Any other class that has its own catcher should switch too. Dialogi has to keep the same contract: it is disposable, it exposes Teksti in the order the dialogs appear, and it closes only modal forms. The existing FinTests assertions that Teksti(2) contains "Nav izvēlēta rinda nodzēšanai !" and Teksti(3) contains "neesat ievadījis pārskaitāmo summu" should pass unchanged. That pins down both the capture order and the fallback text. The grid and finance tests should then pass with only the shared setup.